In the AdMob demo, the sixth function button is meant to clear the native ads on screen. Instead it asks to remove a native banner named "defaultNativeBanner", which is never shown, so Native1, Native2 and Native3 stay visible. Pressing it should remove all three.

Today func6 makes one call, Admob.Instance().removeNativeBanner("defaultNativeBanner"). The slot buttons show natives under the names Native1, Native2 and Native3, as the test's "show Native1/2/3" expectations confirm. Nothing ever shows a banner called "defaultNativeBanner", so the fake AdMob only prints "none shown" for it and the real natives stay up. The cause is the name mismatch. The fix is for func6 to call removeNativeBanner once for each of Native1, Native2 and Native3, in that order. I keep one call per name rather than a remove-all, because removeNativeBanner is the only per-name API I rely on here, and adding a bulk call would mean touching the plugin surface.

The test needs a new name that says the natives are removed. After "func6" it should assert the whole printed output exactly: three "AdMob: removeNativeBanner NativeN: removed" lines, in order. I strip carriage returns first so the check doesn't depend on line endings. An exact match also catches stray extra output, such as a leftover "none shown" line.